In the upload block-writing routine, the local variable that holds the read chunk size is named `s`. That name says nothing about its purpose. It decides the buffer size and how many bytes each read asks for, and it follows the speed limit per thread. Please rename it to something self-describing so the throttling logic is easier to read and maintain. Behaviour must not change.

Right now the loop sets a single int `s` to 4 MiB by default. When `speed` is positive, it divides `speed` by `Current.MaxThreadCount` and picks 512 KiB below 0.5, 1 MiB up to 1, and 2 MiB up to 2; above that it keeps 4 MiB. When `speed` is not positive, it uses 10 MiB. It then allocates `wtemp` with that length and passes the same value as the count to `f.Read`. The existing comment already calls this the chunk size, but the code itself only says `s`, so a reader has to trace it to learn what it means. I'll rename it to `chunkSize`.

This is a rename only. The thresholds, the comparison operators and the sizes stay exactly as they are. Every use of the variable sits inside this block: the default, the three throttled branches, the unlimited branch, the buffer allocation and the Read call. I need to update all of them so nothing still refers to the old name. A narrower rename would leave the file uncompilable, which is easy to catch. I see no need for new tests. Any existing test that checks reads happen in the expected chunk sizes should still pass unchanged.